The pack-list fixture in the CD update tests calls its first product "CDBridge", but that product is known by the name "Ponti". The fixture should use that name so the tests check the update flow against the name that is actually used.

PackList is the canned pack listing that CdUpdateTests reads through the CdUpdateFtpServer fixture. It holds two product blocks. The first currently has the name CDBridge with version 2011, language ita, sp 5, and an autocad 2010 entry whose path is servicepack/bridge5. The second block, Quatania, has two autocad/path pairs. The bridge product is known as Ponti, so the first name is wrong. The fix is to change only that name token and leave the whitespace around it, the versions and the paths alone. The odd path formats in the Quatania block look intentional for the parsing tests, so I should not tidy them.

Other tests probably match on the product name. Any assertion or lookup in this test class that expects "CDBridge" needs a look and should switch to "Ponti". A test should pin down that parsing this listing yields a product named Ponti with service pack 5 and path servicepack/bridge5 for autocad 2010, and that the Quatania entries parse as they did before.